In the protocol dialog, the OK button stays enabled after the user ticks the customer-evaluation checkbox and then clears the protocol text or leaves only whitespace. OK should be usable only while real protocol text exists, the dialog is editable and the evaluation is ticked.

The hunk's first method is probably the ProtocolText change handler. Right now it only recomputes IsCustomerEvaluationIdentifiedEnabled. IsOkEnable is computed only in OnProtocolCustomerEvaluationChanged, and the comment there admits the gap: once the box is ticked, clearing the text never reruns the check, so OK stays enabled. The fix is to recompute IsOkEnable from the same three conditions inside the text handler as well. Those conditions are non-whitespace ProtocolText, ShowOnly false and ProtocolCustomerEvaluation true. The comment in the evaluation handler also gets updated to say the check reruns on either change.

I could factor the expression into a shared helper, but duplicating the one-liner keeps it small. Clearing the text does disable the checkbox, but it does not untick it. So a test should check three things. Ticking the evaluation and then setting whitespace-only text should make IsOkEnable false. Restoring the text should make it true again. ShowOnly true should keep it false.